The AGC page never shows what the device actually holds. When the page is opened, nothing is read from the device. Picking a channel does not refresh the values, and the linked channels are not looked up. Dragging a point on the AGC curve, or moving a slider inside the chart, has no effect. The page should read the device's AGC values when it becomes visible and show them once they arrive. It should refresh whenever a channel is chosen, and chart edits should reach the page's handlers. Otherwise users adjust AGC blind, against stale or default numbers.

Today FrmAGC_IsVisibleChanged has an empty body, so showing the page starts nothing. Nothing hooks updateTimer.Elapsed up to UpdateTimer_Elapsed either. The channel selection code only toggles IsSelected and handles the mute case for "MOutput" channels. In the connect switch, case 9 stores _chart and returns without subscribing to anything, so chart_PointMoved and SliderResetLine are never called. The refresh machinery exists; it is simply not connected.

My plan has four parts. When the page becomes visible, it asks the device for each relevant group: the channel type, "AGC" and "Mixer", lowercased with a trailing dot, using DataFrame.CmdReadParams. When it becomes hidden, it does nothing. The parser will handle CmdReadParams through AGC.ParsePacket and raise OnDMChanged, and I override that to start updateTimer, so the display refreshes once values are in rather than immediately. The timer is probably a System.Timers.Timer that fires off the UI thread. UpdateTimer_Elapsed reads controls, so I marshal the Elapsed call through Dispatcher.BeginInvoke. Selecting a channel calls GetLinkInfo("SendPara") and starts the timer as well. For the chart, I subscribe PointMoved. I also add one handler for RangeBase.ValueChangedEvent on the chart, which catches every slider inside it with the chart as sender; that is easier than wiring each slider case by case.

The page looks up the small per-channel panels (gridChannel0, …) through this.Parent. To build it outside the main window, I add a static factory that puts the page in a StackPanel with one SmallAGCControl per entry in btnChanList. Whether repeated Start calls while the timer is running cause duplicate refreshes still needs a look. A test should write thresholds and attack through both AGC packets, then replace DevMess and read "input." back. It should assert that DevPara's Input_Channel0 shows -20, -40 and 300. A second test should check that a slider moved before any channel is chosen writes nothing.